The per-document balance list for a selected account shows its rows in whatever order the database happens to return them, not sorted by document number. It should list them in ascending document-number order so the running balance (Laufsaldo) reads in a predictable, meaningful sequence.

Right now the query behind saldenListe groups gbbuchung rows by belegnr and sums the negated betrag, filtered on buchen=1, non-null belegnr and the chosen #konto. It has no ORDER BY, so the row order depends on whatever plan the database picks. That order may often look sorted, but nothing guarantees it. The Laufsaldo column is made writable again right after loading, probably so later code can accumulate a running total row by row. An unsorted row order would make that running sum meaningless.

The fix is to add "order by belegnr" to the SQL. Sorting here is better than sorting the DataSet table afterwards, because the rows arrive in final order before any code touches Laufsaldo. BelegNr's column type still needs a check: if it is text, "10" sorts before "9". A test should check that several documents for one account come back in ascending BelegNr order and that the accumulated Laufsaldo values follow that order.